The mDesign constructor that takes an mScale ignores that argument entirely. Every design built through it starts with zero scale and zero size until someone separately calls set(mScale). Constructing with a scale should produce a design that already carries that scale and size.

Today the constructor taking name, position, mScale, color and pivot stores the name, text, color and pivot, but it hard-codes scale to Vector3.zero and size to 0. The doc comment even admits the argument is never read. A widget built this way renders at zero scale unless the caller remembers a follow-up set(mScale) call. That is easy to forget, and it makes the parameter misleading. The fix is to fill both fields from the argument: scale from scale.toVector3() and size from scale.toInt(). According to the updated summary, that is the height cut toward zero. I reuse the mScale conversion helpers rather than reaching into its fields. This keeps the conversion in one place, and it should match what set(mScale) does. That is worth a quick check so the two paths agree.

The remaining field initialisation (atlas null, and the rest) stays as it is. Callers that already call set(mScale) afterwards should behave the same, because they just overwrite with the same values. I still want to scan for callers that relied on the zero start. A test should construct an mDesign with a known mScale and assert that scale equals toVector3() and size equals toInt(). It should include a fractional height, to pin the truncation toward zero, including a negative value if mScale allows one.